Starting the IPC named-pipe server fails on Linux under Mono, because the server always builds a pipe access-control list granting Everyone full control, and Mono refuses pipe ACLs. The server should start on Linux as well, while Windows keeps its current Everyone/FullControl access so other processes can still connect there.

Right now the start path sets IsRunning to false and then, unconditionally, creates a PipeSecurity, builds a WorldSid SecurityIdentifier and adds a PipeAccessRule allowing Synchronize and FullControl. It then passes that object into the NamedPipeServer<TEvent> constructor. On Mono under Linux, pipe ACLs are rejected, so the server never comes up there. I want to keep that ACL on Windows, where it matters for cross-process access, and pass null everywhere else. I'll gate it on Environment.OSVersion.Platform being PlatformID.Win32NT. That is a simple check, and it avoids catching the exception and retrying without ACLs, which would hide real failures.

I still need to look at whether NamedPipeServer accepts a null PipeSecurity and forwards it cleanly to the underlying pipe stream constructor. If it doesn't, that wrapper has to change too, probably by choosing an overload without security. The event wiring after construction stays the same. A test should check that the server starts and a client connects on a non-Windows platform, and that Windows still gets the Everyone rule.